A received SNMP Set PDU can't be decoded. Encoding accepts SetPdu, but decoding rejects it, so a Set sent by this library can't be read back by it. Decoding should accept Set like the other PDU types that carry the same fields, so encode and decode round-trip.

Today the PDU-type switch in the encoding path lists SetPdu alongside GetPdu, GetNextPdu, ResponsePdu, InformPdu, TrapV2Pdu and ReportPdu. A comment there notes that Decoding has no case for it and rejects a received Set. The matching switch in Decoding groups the same types but leaves out SetPdu. A Set carries the same request-id, error-status, error-index and varbind layout as a Get or Response, so the fix is to add SetPdu to that existing group. It needs no special branch of its own. With decoding fixed, the warning comment in the encoding switch no longer holds and should go.

The existing test that decodes each PDU type with its fields should include SetPdu. That pins down a round-trip where type, request-id, error fields and varbinds survive. I'm also touching the trap listener. It should drop packets that fail to decode, and skip handlers that are missing or throw, without stopping the re-arm. A longer string varbind case belongs in the round-trip data too.